The timescale tests are split so that each case checks only half of what matters. Entering hours on the first day checks that the date and hours reach the assignment but not that the finish is kept. Entering hours on the last day checks the finish but not what was stored. A regression in either case could slip through. Each case should confirm three things: the entered day lands in the assignment's timescale data with the right hours, and the assignment's finish stays at 2024-03-05 16:00. The two cases should share one body so they cannot drift apart.

Right now there are two facts with almost the same setup. Each builds a project with task "A" on Monday and an assignment for user JD. The second one also calls ChangeWork(16, euid), and the first probably does the same in its setup. Each then adds one row to the "timescaleGrid" of a Timescale form and clicks "ok". HoursEnteredInTimescaleOnTheFirstDayLandInTheAssignment adds Monday with 3 hours and asserts the single TimeScaleData's WorkingDate and Hours. HoursEnteredInTimescaleOnTheLastDayKeepTheFinish adds Monday plus one day with 2 hours and asserts only that the assignment's Finish is 2024-03-05 16:00. Nothing checks the finish after a first-day entry, and nothing checks what was stored after a last-day entry.

I plan to merge them into one theory, HoursEnteredInTimescaleLandInTheAssignmentAndKeepItsFinish, with cases (0, 3) and (1, 2). The parameters are a day offset and an hour count. I would rather pass decimals, but attribute arguments cannot be decimal literals, so the hours come in as an int and get cast to decimal when the row is added. The grid column apparently expects a decimal, since the old tests passed 3m and 2m. In the assertion, comparing the int against data.Hours should resolve to a decimal comparison through the implicit widening. Passing the offset rather than a DateTime avoids the same attribute limit and keeps Monday as the single anchor. Keeping two separate facts and simply adding the missing assertions would work too, but it would duplicate the setup, and that duplication is exactly how the checks drifted apart.

The body fetches the assignment once and asserts three things against it. The single TimeScaleData entry's WorkingDate must equal Monday plus the offset, its Hours must equal the given hours, and the assignment's Finish must equal 2024-03-05 16:00. The first-day finish assertion is new coverage. With 16 hours of work, the finish should sit on the second day whichever day the hours are entered on. I am assuming the form does not move the finish when hours land on the first day, and the test will now pin that behaviour down. Using Single() on both the assignment list and the timescale data also confirms that the entry replaces rather than appends. No other code needs to change.